The control's paint code for the rubber-band previews, axis markers, snap marker and axis line is full of explicit float and double casts that do nothing. Every operand is already a float, or an int that widens on its own, so the casts only add noise and make the geometry hard to read and review. I'd like that drawing code to read plainly. Every preview rectangle, ellipse, centre cross, label position, snap square and guide line must render exactly as it does now, with no change in where anything is drawn.

The paint handler builds the temporary shapes from the two points in ShapeTmp. These are the rectangle, the extent box, the ellipse, the circle, the regular polygon and the circular bar pattern. Each branch takes the absolute difference of the two points' X and Y values. The current code wraps that difference in a float cast before Math.Abs. It casts the sum of squares to double before Math.Sqrt. It casts the arguments to many DrawLine, FillEllipse, DrawString and DrawRectangle calls to float, even when the argument is already a float local such as num10, num17 or x. The variables receiving these values are declared float, and Math.Min on the same coordinates feeds straight into a float. So the X and Y members are probably already float, which makes the casts around their differences redundant.

Removing the casts is safe only if no overload or arithmetic changes, so I check each kind separately. For Math.Abs, a float argument picks the float overload with or without the cast. For Math.Sqrt there is only a double overload. The float expression num19 * num19 + num20 * num20 is computed the same way either way and then widened to double, so the radius keeps its value. The comment's example, an offset of (3,4) giving r = 5, still holds. For the Graphics calls, the arguments are float locals, float fields like _SnapThreshold, or float arithmetic, so the float overloads stay selected.

The one spot that needs thought is the axis line, where base.Width is an int. Without the cast the call receives 0f, num12, base.Width and num12. The mix of float and int still resolves to the float DrawLine overload, because an int converts to float implicitly and the int overload cannot take the float arguments. The line keeps the same endpoints. The guard above it compares num12 against 0f and base.Height, and I leave it as it is.

The code that sets up the origin, elsewhere in the project, has the same pattern with base.Width / 2 and base.Height - 20. There the order matters. The division has to happen in integers first, and the comment there depends on that: a width of 301 puts the origin at 150. Dropping the outer cast keeps the integer division and only makes the widening to float implicit, so the truncation stays. I must not move any cast inside the division. The same care applies to the paint code, where I remove only the outer conversions and leave the order of operations unchanged. The comments about the ellipse bounds (70,30,60,40), the 10-pixel centre cross, and the snap square of side 2 × SnapThreshold should stay accurate without edits.

I keep the redundant parentheses the casts leave behind, such as (num10 - 5f). Removing them as well would touch more text without helping, and keeping them makes the conversion easy to check by eye. I don't rename the numbered locals either, because that is a separate and riskier cleanup.

For verification, the test that matters is that the rendered output is unchanged. It should pin down that a centre at (100,50) with the cursor 30 and 20 away gives ellipse bounds (70,30,60,40). An offset of (3,4) in Circle mode should give a 10x10 box. The snap square and centre crosses should land on the same pixels. The horizontal axis line should still span from 0 to the control's width. The origin should still come out at 150 for a width of 301. A pixel comparison of the previews before and after would settle it.